Changing an article's photo in the pharmacy form does not work. If the article already has a photo with the same extension, the copy to the server's Arts folder fails. Otherwise the new photo is deleted right after it is copied. In both cases no picture is stored. Choosing a new photo should replace the old one, whatever its extension, and the new photo should stay on the share.

Both photo handlers, the first one and PicArt_DoubleClick, build the target path from NumArt.Text and the extension of the chosen file. They call File.Copy without the overwrite flag, switch to On Error Resume Next, load the image into PicArt, and then Kill every NumArt.* file in Arts. If an old file has the same name, the copy throws. If it does not, the wildcard Kill removes the file that was just copied. So the photo never persists, and the picture box shows an image whose file is already gone. Passing the overwrite flag to File.Copy alone is not enough, because an older photo with a different extension would stay next to the new one. The cleanup has to happen, and it has to happen before the copy.

I will move the wildcard Kill ahead of File.Copy in both handlers. I will wrap it in On Error Resume Next and On Error GoTo 0, because Kill raises an error when nothing matches, which is the normal case for an article with no photo yet. Two edge cases still need a look. PicArt.Image is set to Nothing but probably not disposed, so an old Image.FromFile lock could make Kill fail silently and the copy throw again. If the user picks a file that is already in Arts under that article's name, Kill would delete the source. Tests should cover these cases:
- no prior photo
- replacing a photo with the same extension
- replacing a photo with a different extension, checking that exactly one file remains.